The code that picks a block's sprite and rotation from its empty neighbours is hard to read. It keeps four booleans. Two are named `plus1x` and `plus1y` and check the cell at +1. The other two, `plusx` and `plusy`, actually check the cell at −1. So "plus" means opposite things depending on whether a "1" follows it. Anyone reasoning about which sprite or rotation a block gets can misread the direction. The neighbour flags should be named so the direction is obvious, and the sprites and rotations chosen must stay exactly the same.

For each block in `lvl.blocks`, the method asks `map.GetBlockAt` whether each of the four neighbours is empty. It stores the answers in four booleans. It counts how many are true, and that count drives the choice of sprite and rotation. A count of 1 gives sprite 0. A count of 2 gives either sprite 4 (a straight piece) or sprite 2 (a corner). A count of 3 gives sprite 3, and the one closed side sets the rotation. The booleans for the +1 neighbours are `plus1x` and `plus1y`. The ones for the −1 neighbours are `plusx` and `plusy`, and that naming is the whole problem.

`plusx` reads like "the positive x side". It actually holds the result for `position.x - 1`, and `plusy` holds the result for `position.y - 1`. When I read a branch such as `!plusy && plus1x`, I have to translate it in my head to "below is closed, right is open". The rotation logic is full of these pairs, so misreading one is easy. Even the existing comment about the straight sprite 4 pairs `plusy` with `plus1y` as "above and below", which only makes sense once you know `plusy` means −1.

The fix I want is a straight rename to `minus1x` and `minus1y`. These mirror the existing `plus1x` and `plus1y`, so all four follow one pattern: a sign, the offset, then the axis. I considered renaming all four to something like left/right/up/down. That would touch more lines, and it would build in an assumption about screen orientation that I'd rather not state. The +1/−1 scheme matches the arithmetic right there in each `GetBlockAt` call.

This must be behaviour-neutral, so I need to rename every use. That means the declarations, the boundary checks right after them, and the count increments. It also means the count==1 branch, the count==2 straight-versus-corner test, the three corner rotation conditions, and the count==3 closed-side checks. The comment mentioning `plusy` also needs updating, or it will point at a name that no longer exists. The variables are local, so nothing outside this method should be affected. I'll still search the project for the old names to be sure.

While doing this I notice that the boundary handling is uneven. When y is at `grid.Line - 1`, `plus1y` is forced to false. When x is 0, the `minus1x` check just sets the flag to true when it is already true. There is also no matching boundary check for `minus1y`, and `plus1x` is set to true in its own boundary branch. Changing any of that would change which sprites appear, and that is out of scope for a rename. I'll keep the logic exactly as it is and leave those checks for a separate look.

For testing, the goal is to pin down that nothing visible changes. A test should build small maps where a block has each combination of open neighbours: every single side, each straight pair, each corner pair, and each three-open case. For each one, it should check the sprite index and the z rotation chosen. Blocks at x = 0 and at y = `grid.Line - 1` are worth including, so the boundary branches are covered too. Those expected values should hold both before and after the rename.